The app's storage-context helpers only offer blocking locked access. Callers on async paths, like the say-hi flow, want to await storage work without holding their own thread while the context's lock is taken. They need awaitable counterparts that work for both value-returning and void accessors.

Today this extension class forwards Locked for a Func and for an action, each of which blocks the caller until the context's lock is taken and the accessor finishes. The say-hi loop already awaits a Locked call to remove an address-book entry, which doesn't fit a void, blocking method. I'll add a LockedAsync for a Func that forwards to Model.StorageContextExtensions.LockedAsync. I'm assuming that method exists in the model layer and runs the accessor on a pool thread; I'll check that. For the Action overload there is probably no model counterpart, so I'll wrap the existing Locked in Task.Run rather than add one.

The doc comment should say the caller awaits the result instead of waiting for the lock. Because the accessor then runs on a pool thread, callers must not touch UI state inside it. An exception thrown by the accessor should come out of the returned task. A test should check that the returned value comes back, that the accessor ran under the lock, and that an exception propagates through the await.